Starting the auto-transfer tool with a link that is not a BririRo link crashes it with an unhandled exception, instead of printing the usage text and exiting with an error code. Links whose "ft=" part is not lowercase give a wrong ticket id. When the issuer is offline the tool exits with 0, so scripts cannot tell this failure from a success.

Right now the code takes the second-to-last argument into ft, lowercases it into url, and cuts url at url.IndexOf(FTAPP) before adding PROXYAPP. If FTAPP is missing, IndexOf returns -1 and Substring(0, -1) throws. The ticket id has a second problem. It is found with ft.IndexOf("ft=") on the original mixed-case string. If the link says "FT=", that call returns -1, so adding 3 takes the substring from offset 2 and the sid comes out as junk. My fix is to check, before building the proxy URL, that the lowercased url contains both FTAPP and "ft=". If either is missing I print USAGE and return 3. I will also find the ticket id with ft.ToLower().IndexOf but take the substring from ft itself, so the id keeps its original case. This matters because the id is probably case-sensitive on the issuer's side.

When the issuer is offline (fh == null), the code currently returns 0. I will return (int)TransferError.ISSUER_OFFLINE instead, assuming that enum member exists; it still needs a check. Tests should cover four cases: a link without FTAPP, a link without "ft=", an uppercase "FT=" link whose sid keeps its case, and the offline exit code.